Two problems show up in the schematic dataset editor when it runs on Mono. First, clicking the item that lists all data sources in the project list view can fail: an exception is raised or the list is left half changed, in any of the LargeIcons, SmallIcons, Tiles or Details views. Clicking it should simply replace it with one entry per data source. Second, on the data source, connection and external reference pages, the labels do not line up with their text boxes. Each label should sit vertically level with the field beside it.

When the list-data-sources item is clicked, the handler in the dialog checks `e.Item.Group != null`. It then sets `_ignoreEvents`, removes the item, clears the flag and calls `_datasetLoader.ListView_LoadDataSources()` to fill in the real data sources, all inside the event. On .NET this is fine. Mono, though, raises the event while it is still selecting and focusing the clicked item. Removing that item and rebuilding the group underneath it leaves Mono's own click handling working on an item that is gone. That is probably where the exception or the broken list comes from. The existing Details-view test has been avoiding this by skipping the item by text, which hides the problem instead of covering it.

The fix I want is to wrap the existing body in a delegate. On Mono, detected with `Type.GetType("Mono.Runtime") != null`, I queue it through `BeginInvoke` so it runs after the click has been handled fully. Before the body runs, I clear `e.Item.Focused`, so Mono does not keep a focused reference to the item I am about to remove. On .NET the body still runs at once as it does now. I prefer this to guarding with `_ignoreEvents` or catching the error, because the trouble is timing, not a reentrant event. I also keep the direct path on .NET rather than deferring everywhere, so behaviour does not change where it already works.

The test has to reproduce a real mouse click. Setting `Selected` does not go through the path that fails. On Mono the ListView draws its items in a private child control, `item_control`. I reach it by reflection, map the centre of the item's label bounds into its client coordinates, and feed WM_LBUTTONDOWN (0x201, MK_LBUTTON) and WM_LBUTTONUP (0x202) through `Control.WndProc`. The exception comes out asynchronously through the message loop, so the test has to hook `Application.ThreadException` to collect it. It then needs `Application.DoEvents()` and a `Refresh()` so the deferred work and painting both happen. The test should loop over all four views. It should use a grid.gdb copy with two data sources, and assert that nothing was thrown and that the data-sources group ends up holding "archive" and "grid.gdb". The old Details test can then stop excluding the item.

For the pages, `dataSource_TableLayoutPanel`, `connection_TableLayoutPanel` and `reference_TableLayoutPanel` are all docked Fill, with auto-size row styles. With Fill the panel is stretched to the page height, and Mono probably spreads the extra height over the rows. That pushes each label and its text box apart vertically. Docking them Top lets each panel take only its natural height, so the rows shrink to their content.

The test for this opens a data source node ("net.gdb") and then an external reference ("Network.Functions"). It gathers the three tables and checks, for every label, that the label's vertical midpoint lies strictly between the top and bottom of the control at column 1 of the same row. The assertion message should carry the label text and both bounds, so a failure shows how far off it is.

One edge case is that the deferred path captures `e.Item`. That is fine, because it only removes that item and reloads the list. Another is that the reflection on `item_control` only works on Mono. That fits, since this failure only occurs there, but the test depends on Mono's internals.